Stud blocks are named only by size, with a separate name just for tracks. So a C stud or a diagonal stud of the same size as an X stud reuses the X stud's block definition and gets drawn with the wrong shape. Each symbol should get its own block, so that every stud is drawn as its own symbol.

Today the block name is built as "WA_" plus the sanitized size, with "_track" added only when the symbol is "u". Every other symbol falls through to the bare size name. That means an X stud, a C stud and a diagonal stud of the same size all resolve to one definition, probably "WA_2x4". Whichever is defined first then dictates the shape for the rest. The fix is to make the name depend on the symbol as well as the size.

I keep the X symbol, and a null symbol, on the bare name so existing "WA_2x4" definitions and the test that expects that name stay valid. "u" keeps "_track" for continuity. Any other symbol gets "_" plus the symbol string. The alternative, a lookup table of hand-picked suffixes, would silently collide again whenever a new symbol is added. I should check that the symbol strings are safe in a definition name, since unlike the size they are not sanitized.

A test should define a diagonal stud of size 2x4 and assert that its definition index differs from the one for "WA_2x4".